The 021 action providers refer to challan kinds by names the DcType enum lacks: GRN, DC, Issue, Request, PDC and Transfer. Because of that, ItemRecStageChange, InternalTransfer pre/post and GenerateSerialNo do not compile. The enum should accept these names, with the correct values, so those providers build.

DcType now ends at ConsignedDc = 7. Several of its members already carry a second name, for example DeliveryClaim = ClaimOutward, with a comment saying which 021 manager uses it. The providers import the enum under their own aliases (DCTypes, DispatchChallanType, probably DcTypeEnum) and use names it does not have. A GRN is an inward receipt and a DC is an outward challan, so I alias GRN to Inward and DC to Outward instead of giving them new numbers. Issue and Request are transfer steps that have no existing counterpart, so they get 8 and 9. The inter-branch challan becomes PDC = 10. The pre action's Transfer is the same thing, so I alias it to PDC rather than create a separate value.

Aliases only work if the stored integers match what the database holds. I still need to check whether records already use 8–10. The same kind of gap exists in the sibling stock-type, stock-status and order-type enums, so those get matching entries as well. A test should check that GRN == Inward, DC == Outward and Transfer == PDC, and that Issue, Request and PDC are different from each other and from every earlier value.